When a debtor is loaded on the POS sale form, the debtor's VAT indicator never comes through, and the VAT number field can end up holding the wrong value. Invoices for that debtor should use the correct VAT indicator so tax is applied properly.

In FRMPOS112, the call to DebtorDetails passes .sDebVATNumber twice. It goes once in its proper position after .sDebVATRegistered, and again in the slot right after .sRepCode. That second slot is probably the VAT indicator output. Because these are ByRef-style out parameters, the routine writes the indicator into sDebVATNumber, and the later write may clobber the real VAT number. Meanwhile .sVATIndicator on the same object is never filled, so whatever code reads it later sees a stale or empty value.

The fix is to pass .sVATIndicator in that slot instead. I should check the DebtorDetails signature to confirm that this position really is the indicator and that it is a String. I also need to check that sVATIndicator exists on the object used by the With block. Other callers of DebtorDetails should be looked at for the same copy-paste mistake. A test should load a debtor with a known VAT number and indicator, then check that both fields hold their own values afterwards.